When a shipment imports lines from a customer order, the order picker lists orders from every series, and it leaves out orders that are already confirmed. Orders the user has already picked are removed only after a page is fetched, so pages come back short or even empty. The picker should list the customer's open, confirmed and in-progress orders in the shipment's series, with pages that are full.

Right now DocumentECSearchVM filters on the EC type, the customer and the statuses Open and InProgress, then fetches one page. After the fetch it drops any document whose Id is a key in PreSelectedIds. That filtering happens on the client, so a page of pageSize can come back with fewer items. The pager's counts also still include documents that are hidden, so paging looks wrong and can show a blank page. It also has no series constraint, even though the shipment's ImportOrder now passes a seriesId into the search window. I add SeriesId to the filter, and I add ConfirmedId to the statuses so confirmed orders can be shipped.

To move the exclusion to the server, I only change the filter when something is pre-selected. In that case I get every matching id with GetAllAsync, subtract PreSelectedIds.Keys, and pass the rest as filter.Ids to GetPaginatedAsync. That costs one extra query and assumes DocumentFilter supports Ids, which still needs a look. An edge case also needs checking: if every order is already chosen, Ids is an empty list. The server must treat that as "match nothing", not "no constraint". DocumentRFSearchVM needs the same treatment. A test should pin down that every page is full, that the total count leaves out chosen orders, and that the empty-Ids case returns no orders.